When new phone contact data is loaded into the search engine while an index build is still running, no rebuild happens for the new data. The index can be left empty or built from stale data until something else triggers a rebuild. Every data load should produce an index of the latest data. Builds must never overlap, and each load must replace the data cleanly.

Today loadData assigns mData, clears mIndexById, and queues BuildIndex on the thread pool only if state is not BUILDINDEX. If a worker is already building, the new data never gets its own build. The running worker may also have read part of the old list before the swap, and the clear races with its inserts into mIndexById. The result can be an empty or mixed index that stays that way while state reads READY. Waiting for READY and retrying, as the old comment suggests, doesn't happen anywhere here. I'd rather serialize than add retry logic.

So I'm adding a private lock object. loadData swaps data and clears under it, then always queues a worker. The worker takes the same lock, clears the index again, and sets BUILDINDEX, builds, and sets READY all inside it. Because the swap must wait for a running build, that build finishes on consistent data. Queued workers then run one at a time, and the last one rebuilds from the newest mData. The extra clear in the worker covers back-to-back loads, where a later worker would otherwise stack entries on top of an earlier one. The email engine gets the same treatment. A test should load twice quickly and assert the final index matches only the second list.